When a property or house outline is made of more than one shape, the points that mark the break between shapes are still treated as real corners in two drawing paths. The result is a bogus segment running toward the marker, probably with a wrong length or a stray label. Only real sides should be drawn and measured, so that the plan and its dimensions can be trusted.

In `_pvf.propertyPoints` and `_pvf.housePoints`, a point at (-1, -1) works as a separator between outline pieces. Each of the four loops that walk these lists already skips the current point `ptT` when it is the separator. None of them checks the next point, `ptT1`, taken at `nCount + 1`. So at the last real corner before a break, the code works out `fDiffx` and `fDiffy` against (-1, -1). That produces a segment that does not exist, probably drawn or labelled with a nonsense length. The same fault appears in two pairs of loops, property and house in each pair, and every copy needs the same fix.

The simplest fix that matches the existing style is a second guard: `continue` when `ptT1` is also (-1, -1). That handles both ends of every segment in the same way. I could clean the lists first, but the separators mean something to other code, so I keep them. The list-building code elsewhere now always appends the last point before its closing point. Whether that brings in more separator pairs is worth a look. A test should build an outline with two pieces split by (-1, -1) and check that no segment or length reaches the separator, while the real sides are still drawn.